The template loader classes in OccurrenceDetailsPage have opaque names (cm, cn, co), and so do similar nested loaders on other code-built pages. Anyone reading the page has to trace each class to find out what it builds. They should have names that say what they template, so the code is easier to follow and maintain. Behaviour must not change.

OccurrenceDetailsPage has three nested loader classes for releases and their files. cm builds one conversation release item and is declared as a partial across at least two files. cn templates the staff file list and co the client file list. Each carries root and parentValues. Inside cm, LoadDataTemplate creates a fresh cm with the same root and parentValues. The release-building code makes a cn and a co for the two file lists and wires them up through WithParents. The summary comment on the page repeats the short names. I'm renaming them to ReleaseRow, StaffFileTemplate and ClientFileTemplate, which match what the comments already describe. ContractDetailsPerUnitPage has a ca class that builds the landlord/authorized installment template, and it becomes LandlordInstallmentRow.

This is a pure rename, so every partial declaration of a class has to change together. If one half keeps the old name, the two halves quietly become separate types. Every construction site must be updated too, including the self-construction inside the release loader, and the doc comment must be fixed. Other pages probably have more two-letter loaders, and those need a look. The classes are private, so nothing outside the page can reference them. The build succeeding, with the page still rendering both file lists, is the main check.